In MapLevel, the field that holds the child "mask" object is named `_gameObj`, which says nothing about what it is. Anyone reading the lock display logic has to trace the `transform.Find` call to learn what gets toggled. The name should say it is the lock mask, with behaviour unchanged.

MapLevel keeps a reference to its child named "mask" in a field called `_gameObj`. Start looks it up, and showLocked looks it up again if it is still null. showLocked then activates it when the level is locked and deactivates it when unlocked. The generic name hides that this object is the visual lock overlay. That is confusing because the class also works with `gameObject` itself, for example the UIButtonDown listener. I'll rename the field to `_mask` so it matches the child's name in the hierarchy.

This is a pure rename. The field is private, so the four uses in Start and showLocked should be the only references. I still want to search the project to confirm nothing reaches it through reflection or a serialized name. Behaviour stays the same: the lazy null-check fallback, the empty `if (m_locked)` block, and SetActive driven by `m_locked` all remain. No new test is needed. A quick check should confirm the mask still shows for locked levels and hides for unlocked ones.